The legendary-sword skill (Skill_ChuanShuoZhiJian) fires slightly more often than intended. Its proc check over a 0..999 roll admits 11 outcomes in 1000 at a multiplier of 1, not the 10 intended. The base chance should be exactly 1%, scaling cleanly with GaiLv_CanShu.

SkillEffect rolls UnityEngine.Random.Range(0, 1000). With integer bounds the upper bound is exclusive, so the roll is 0..999. The roll is compared with `<=` against 10 * C_Date.Instance.GaiLv_CanShu. At a multiplier of 1 that accepts 0 through 10, which is 11 values, so the rate is 1.1% instead of 1%. The cause is an inclusive comparison on a zero-based roll. Switching to `<` makes the count of accepted values equal the threshold. That is cleaner than lowering the threshold to 9, which would hide the intent and would scale wrongly as the multiplier grows. The damage calculation afterwards stays as it is. I also correct the comment so it says 10 in 1000.

The same off-by-one shows up in Skill_KuangBaoJueXing, which I fix the same way. Other skills probably share the pattern and still need a look. A test should seed the roll or stub it. It should check that a roll of 9 triggers and a roll of 10 does not at a multiplier of 1.